The serializer interface for selectors and query-view state, IStateDomSerializer, and its StateDomSerializer implementation refer to Java library types through the `pritatix` namespace. Examples are the map type taken by serializeSelector, serializeQueryView, serializeCartesianProduct, serializeSelection and serializeQvAxis, and the base object type. The `[Signature]` metadata on those same methods describes the parameters as `java/util/Map`. Other classes in this package, such as EmptySelection, are moving to `java`. These files should reference `java.util.Map`, `java.lang.Object` and related types so that the whole package agrees and still builds.

Right now the interface imports `pritatix` and declares the map parameter of serializeSelector, serializeQueryView, serializeCartesianProduct, serializeSelection and serializeQvAxis as `pritatix.util.Map`. Each of those methods carries a Signature attribute whose string spells the parameter as `Ljava/util/Map<...>`. The C# type name and the signature metadata therefore describe the same parameter differently. It is unclear why the `pritatix` namespace was ever used. The signature strings are clear that the intended types live under `java`.

The need comes from the types the rest of the package uses. StateDomSerializer, in both its partial-class parts, derives from `pritatix.lang.Object`. It uses `pritatix.util.Iterator`, `Date`, `List` and `Map`, and calls `pritatix.lang.String.instancehelper_equals`. EmptySelection throws through `pritatix.lang.Throwable.__unmap`. These are all moving to `java.*`. If I change only the implementation, its serializeSelector(…, java.util.Map) no longer matches the interface member taking `pritatix.util.Map`, and IStateDomSerializer stops being implemented. So the interface has to change at the same moment. Its parameters must name the same `java.util.Map` type as the implementing class.

I could keep a `pritatix` alias or add an extra using next to `java`, so that both names resolve. That would leave two spellings for one concept and make the signature strings harder to check by eye. A plain namespace replacement is simpler. I replace `using pritatix;` with `using java;` and fully qualify `java.util.Map` in each method, matching the style the file already uses with fully qualified parameter types. The Signature attribute strings stay exactly as they are, because they already say `java/util/Map`. The non-map methods, such as serializeComponentList, are untouched.

There are edge cases. After the rename, short names like `Object`, `String` or `Iterator` may collide with System types in files that import both `System` and `java.lang`. One implementation file imports `System` alongside `java.lang` and `java.util`. Its base class is written as `java.lang.Object`, and its other references are fully qualified, which avoids that collision. The other part uses a bare `Iterator`, and I need to confirm it resolves only to `java.util.Iterator` there. Also, `String.instancehelper_equals` must exist on `java.lang.String`. That is probably the case, but I should check it.

Beyond this file, every implementer and caller of these interface methods has to switch together. That includes both StateDomSerializer parts, EmptySelection, and probably other selection and query-view classes that pass restriction maps in. I should search the whole project for any `pritatix` reference left over. One stray reference breaks compilation, or worse, binds to a different type if both namespaces remain present.

For tests, the main check is that the project compiles and that StateDomSerializer can still be assigned to IStateDomSerializer. A round-trip test should call serializeSelector and serializeQvAxis with a populated `java.util.Map` of characteristic to member restrictions. It should assert that the resulting DOM output is unchanged from before. It is also worth checking the path where mode bit 8192 suppresses the service description, and the path where it does not. EmptySelection's refusal to change its root should still throw UnsupportedOperationException.